When converting an inlet's method parameters, only injection mode "0" is processed, so methods using mode "1" skip the conversion. Also, in pressure control mode the flow/pressure value is saved as total flow, not inlet pressure. Both need fixing so converted setpoints come out correct.

Today, after iq_param3 is copied into iq_inlet_pres, the switch on iq_inject_mode is guarded by a check that the mode string equals "0". The switch inside branches on that same attribute, so any case written for "1" can never run. Mode "1" inlets silently skip conversion. I'll widen the guard to accept "1" as well. I'm keeping the explicit string comparisons instead of dropping the guard, because other mode values should still bypass this path. I still need to check that the switch really has a case for "1" and that the values it sets are right.

Separately, when strWhatIsIt is "1", the control mode is set to "Pressure". But strFlowPres is written to iq_totalflow, while the second DetectorSetpoints call reads iq_inlet_pressure. That stale attribute gets emitted, so the value should go to iq_inlet_pressure. Tests should cover mode "1" conversion and confirm that in pressure mode iq_inlet_pressure carries strFlowPres.